The screen test fixture for the first group of client screens does all the server setup itself. It copies the built server into a temp folder, lays the blank database over it, seeds the two fixed access levels, rewrites the desktop reader list in Info.txt, starts the server under mono and later kills it and deletes the folder. It also patches the client's application info by reflection and has its own message-pumping wait. Other test fixtures need the same running server and the same client identity. This logic should live in one shared place so every fixture starts, waits for and stops the server the same way.

Today ScreensAFixture's constructor builds a fresh server folder in the temp directory under a GUID name, copies the "out" build into it, and copies the Blank Database files into Database. It opens NSistem.accdb through Mono.Data.Sqlite to insert access levels 1 (Unlimited) and 2 (No access) when they are missing. It replaces the Desktop Readers block in Info.txt with four fixed readers. Then it waits for port 54321 to be free, starts "MELNEZO Server.exe" under mono with MONO_IOMAP=all, waits up to 90 seconds for the listener, and sleeps two seconds. Dispose kills the process, waits up to ten seconds for it to exit, and removes the folder unless SCREENSA_KEEP is set. Separately, a reflection loop walks the type hierarchy of AlveZo.My.MyProject.Application and swaps every AssemblyInfo field for one built from the client assembly, so that the server accepts the client's version.

None of this is specific to screen group A. A second fixture would have to duplicate some fifty lines of fragile setup: the port polling, the Info.txt surgery, the reflection trick. The two copies would drift. So I am moving server lifecycle into a disposable ServerProcess returned by fnStartServer, moving the client identity patch into subAsClientProgram, and moving the pump-and-sleep wait into ClientProgram.fnWait. All of these sit in shared test code elsewhere in the project. I considered a base class instead. A composed object with Dispose fits better, because fixtures already implement IDisposable themselves and may need other bases.

The fixture keeps only what is its own. It reads the server folder from srv.Folder into strServerFolder, which is now assigned in the constructor rather than at declaration, so it can stay ReadOnly and drops its initializer. It still creates TextLogs, still copies Ikoni into the client's program folder, and still clears the Servers\ScreensA table cache. fnWait stays as a Friend Shared wrapper so existing callers in the screen tests compile unchanged. fnListening goes away with the startup code.

Ordering needs care. Previously the server was started after the client identity patch and after the Ikoni copy. Now it starts before them, right after strOut is found. That should be harmless, since the server does not read the client's folder. But fnStartServer must itself perform the port-free wait, the readiness wait and the settling delay, or the first connection could race. The shared helper probably also needs to know where "out" is. I should check whether it finds that on its own, since the fixture still computes strOut for Ikoni. Whether the keep-folder switch is still honoured, and under what name, needs a look in ServerProcess. A maintainer relying on SCREENSA_KEEP would otherwise lose it silently.

In Dispose, the client disconnect still runs first, inside its try, and srv.Dispose() replaces the kill, wait and delete. If the constructor throws after fnStartServer succeeds, Dispose never runs and the server is left behind. That was already true before. I will not make it worse, but the shared helper should at least not leave a half-started process when its own start fails.

For verification, the existing screen A tests should pass unchanged. That confirms the access levels, the readers list and the client version acceptance all still come through the shared path. The tests should also pin down two things: that after disposal nothing listens on 54321, and that a second fixture can start cleanly right after.